The invoice view falls short of what the invoice presenter expects from it. The "Add new item" button does nothing. When a payment is auto-generated, its amount does not follow the invoice's grand total. Ticking auto-generate or switching between full and partial payment leaves the edit controls in a stale state. The presenter also cannot set the practitioner on the view.

The wanted behaviour is as follows. Adding an item opens the item dialog, and a cancelled dialog adds nothing. A full auto-generated payment always bills the current grand total, while a partial payment keeps the amount typed in. The practitioner can be both read and written through the view. Without these, invoices cannot be built or billed correctly.

The view already detaches `InvoiceGrandTotalTextEdit_EditValueChanged` from the grand-total editor, but nothing defines that handler. Nothing reacts to the auto-generate checkbox or to the full/partial radio group either, and `btnAddNewItem` has no click handler. `PractitionerID` is read-only and returns the lookup editor's value. The presenter side probably now treats it as settable, and the other views are being brought into line with their interfaces at the same time. This view also gains `ReferencedClientGUID`, `ClientEntryTypeID`, `AutoGeneratePayment` and `AppointmentList`. So the gap is missing view behaviour, not a logic fault in code that already exists.

For the amounts, I want one place that decides what the auto-generated payment bills, and I'll call it from every event that can change that answer. The rule is simple. If `AutoGeneratePayment` is on and `GLFullPartialPayment` is null or 0 (full payment), then `GLAutoGeneratePaymentAmount` becomes `InvoiceGrandTotal`, or 0 when the total is null. Otherwise the typed amount is left alone, so a partial payment is never overwritten. It has to exit early when `Invoice` is Nothing, because the grand-total handler can fire during loading. Adding an item changes the total too, so the same recalculation runs after an addition.

For the checkbox and radio group, I'll reset `SetReadOnly = False` instead of toggling individual controls. Both choices can only be changed in edit mode, so re-applying edit mode lets the existing read-only logic decide which fields are enabled. That avoids duplicating those rules. The checkbox handler also copies its state into `AutoGeneratePayment` first. These two handlers are not declared with Handles. I still need to check that they and the grand-total handler are attached with AddHandler alongside the existing RemoveHandler. Adding an item builds `InvoiceItemAddition` from `ItemList`, `ClientGUIDToBeCharged`, `ReferencedClientGUID` and `ClientEntryTypeID`. That dialog runs from its constructor, so an empty `ItemGUID` means it was cancelled and nothing is added. Otherwise the view keeps the referenced client the dialog returned and hands the appointment and item to the presenter. `UpdateInvoice` simply delegates saving to the presenter. `PractitionerID` gets a setter that writes the lookup editor's value.

Tests should cover the following cases. A full auto-generated payment tracks grand-total changes. A null total yields 0. A partial payment keeps its typed amount. With auto-generate off, the amount is untouched. A cancelled item dialog leaves the item list and referenced client unchanged. Setting `PractitionerID` is reflected when it is read back.